Several generators and map objects expose public accessors that exist only so tests can inspect their results. Examples are the trash container list, the added buildings and a pitch's additional objects. Runtime classes should not carry test-only surface. The tests should check the generated scene itself.

Today TrashContainerGenerator keeps a private `_containers` list. It appends each container once `AddMapObject` accepts it, and exposes the list as a public `Containers`. Nothing at runtime seems to read it. The list only serves the bin test, which asserts the container count and AABBs. The same pattern appears elsewhere: a `Buildings` accessor on the missing-buildings generator, `AdditionalObjects` on the pitch object, and a public `GetMissingCount`. I'll remove the list, its `Add` call and the property. The placement loop then just returns after a successful `AddMapObject`, so generation behaves as before. I won't keep the list private "for debugging", because that only keeps extra state alive.

The tests have to move to scene inspection. Bins are read as children of the `TrashContainer` parent, and each child's XZ position is checked to lie outside every building. Each must also be within a fixed distance of some building's wall. A fixed distance is needed because the AABB width is no longer reachable. Added buildings become the `Building` children that don't match an original. The banner test should pin down that every banner stands just off its building's longest edge and outside the footprint. Other callers of the removed members probably still need a look.